The coclass types in the SDBPATTERNEXLIBLib interop layer (PatternBitmapExClass and its sibling shape and list classes) are sealed into single declarations. We need to extend them with extra members in separate source files without editing or regenerating the existing interop definitions, so that additions stay isolated and maintainable.

Today PatternBitmapExClass is declared as an ordinary public class. It carries the COM attributes (Guid, ClassInterfaceType.None, ComSourceInterfaces pointing at IPatternBitmapExEvents) and implements IPatternBitmapEx, PatternBitmapEx, the events interface, IPatternShapeEx, IPatternShapeInternal, IPatternRectangleBaseEx and Common.IXMLPersist. Because the declaration is not partial, any new member has to go into this same file next to the Clone overloads. That mixes handwritten code with the interop surface. The simplest fix is to mark the class partial, and to do the same for every sibling coclass (Rectangle, CleaningCrossSection, RegularCrossSection, Circle, PolyLine, Polygon, Line, List) so they stay consistent. Subclassing is not an option, because the CoClass attributes on the PatternXxxEx interfaces point to these exact types.

Adding partial changes nothing at runtime. The attributes, GUIDs and base list stay where they are, and the other partial parts must not repeat them or add a conflicting base list. I still need to check that every partial part lives in the SDBPATTERNEXLIBLib namespace and the same assembly. A test should confirm that the coclass GUIDs and the interfaces they implement are unchanged, and that casting to PatternBitmapEx still works.